The route manager can fetch routes from the backend, but it cannot tell what is already saved on this computer. The route screens need the overviews of the locally stored routes. That lets a rider see and pick routes they have downloaded without asking the backend.

The class already has async methods that go to the backend. One of them starts a dravivioApiOperationFindRoute with the logged user and returns its result. Nothing reads the routes saved under the data folder. Downloaded routes probably sit in the "Routes" subdirectory as route_*.json files, each a serialized dravivioRoute, and the callers only need its OverView. So I plan a synchronous GetDownloadedRoutes. It gets the folder through dravivioApplicationBackend.CreateDataSubdir, which probably also creates the folder if it is missing, so a first run gives an empty array. It then lists the matching files, loads each one with dravivioFileLoader<dravivioRoute>.LoadJsonFromFile and projects to OverView. This needs System.Linq.

For edge cases, a file that fails to load, or a route without an overview, should be dropped. It should not throw or leave a null in the array, so I null-propagate and filter. I still need to check that LoadJsonFromFile returns null on bad JSON rather than throwing. A test should cover an empty folder, a valid file, a corrupt file that gets skipped, and files outside the route_ pattern being ignored.